The ChangeOrder component shuffles rooms by colour group, but it has no group for light-blue rooms. Rooms of that colour cannot take part in the reordering. A designer should be able to put light-blue rooms in their own list and have them shuffled among themselves, the same way the blue, dark-blue, white, gray, pink and purple groups are.

At start, ChangeOrder walks each colour list (blueList, blueDarkList and the others). It records every room's position in a matching position list and adds the room to allRoomsPerColor. Then it adds each position-list/room-list pair to the dictionary, which the reordering probably walks later. A light-blue group needs both halves: a blueLightList with its own blueLightPosition, filled in the same loop form as the others, and a dictionary entry that pairs them. I'll place it right after the blue group, in both the gathering and the dictionary setup. Adding the rooms to an existing list like blueList is not an option, because that would let light-blue rooms swap places with plain blue ones.

The public blueLightList field and its position list still have to be declared on the class. The reordering test should grow to 17 rooms and include order.blueLightList among the colour lists. Its active-room check should then run over rooms.Length rather than a fixed 16, so the new room falls inside the range being checked.